The main window's menu bar has many entries. When the window is narrower than the full row, the entries that don't fit are out of reach or awkward to get to. Every menu entry should stay visible and clickable at any reasonable window width.

The form builds a single MenuStrip, `menu`, and fills it through repeated `Add` calls with Persian captions. Some of these open a dialog first, like the production cost report, which asks for a good through FormKalaList. The strip is then assigned to MainMenuStrip and added to Controls. Nothing changes its layout, so it probably uses the default horizontal layout. That keeps everything on one row, so on a narrow window or with long captions the trailing entries fall off the visible area or end up in an overflow.

The simplest fix is to set `menu.LayoutStyle` to `ToolStripLayoutStyle.Flow` once the items exist and before the strip is attached. The items then wrap onto more lines. I prefer this to shortening captions, splitting the menu into submenus, or forcing a minimum window size, because it touches no item and no handler. The strip grows taller as it wraps, so docked content below it should still shift down correctly. That needs a look. A test should shrink the window and confirm that every entry, including the last one, "دریافت کالا از پیمانکار", is visible and opens its form.